The 2022 print-form layouts should build and behave the same wherever the library is compiled, including the new test project. Fields whose names contain '#' must get exactly one copy or page number each, and the caller's own fields must stay unchanged. Tests should guard this for forms such as 1099-MISC and 1099-S.

Each Forms2022 layout clones every field and checks `newField.Name.Contains('#')`. If the name has a '#', it appends the copy index `c` or `i`, or the page `count`. The char argument is the fragile part. Depending on the target framework, it binds either to the string method or to LINQ's `Enumerable.Contains` through `System.Linq`. I want one unambiguous call. So I'll use `Contains("#")` in every layout, which is an ordinal substring check with the same meaning. I'm not rewriting the suffix logic. The cloning already stops suffixes from stacking, and the number still goes at the end of the name wherever the '#' sits. I'll also drop the `DorbeVo.Types` import from the files that have it, since it probably isn't needed.

The change is mechanical, but it has to reach every layout that uses the pattern, in both the copy loop and the page loop. I still need to look at whether any other layouts outside the Forms2022 namespace use the char overload. The new reflection-driven tests build three records per layout, with the name and amount set. They should pin down four things. Renamed fields end in the right index. Fields without a '#' keep their names. Suffixes never stack across copies or pages. The source fields are left untouched.